Several GLS exchange routines misbehave on ordinary input. The connectivity check crashes instead of reporting "Non riuscita" when the service cannot be reached. Add-parcel request files saved with a UTF-8 byte-order mark, such as a working copy this program writes itself, fail to load. Close-workday files that carry their own XML declaration get sent with two declarations, and their shipments are not confirmed. The cycle-completion flag is not reset in two of the loops, and a started helper process is never released. Each of these should simply work.

The connectivity button calls mIWS.ListSped and treats any non-null reply as connected. When the network or the service is down, though, the web service proxy throws rather than returning null. The exception leaves the handler and the text box never shows the failure. I'll declare the XmlNode as null up front, wrap only the call in a try/catch, and let a caught exception fall through to the existing else branch. I prefer this to adding a separate ping, because the reply to ListSped is already the test of being connected.

In the add-parcel reading path, the file goes through File.ReadAllBytes and Encoding.Default.GetString. That decodes everything with the ANSI code page, so a UTF-8 BOM turns into stray characters ahead of the XML declaration and LoadXml rejects the document. Switching to File.ReadAllText with Encoding.Default keeps ANSI as the fallback, because ReadAllText only overrides the encoding when a byte-order mark is present. Files without a BOM are decoded exactly as before, and a BOM file is read in the encoding the mark names. I'll update the comment to say so.

CloseWorkDay loads the file and prefixes a utf-8 declaration to xd.OuterXml. When the file already has a declaration, OuterXml includes it, so the string sent to CloseWorkDay carries two declarations. Prefixing to xd.DocumentElement.OuterXml sends the root element alone. Anything the file has outside the root, such as comments, would be dropped, which I think is acceptable for this payload. The same kind of loop in the 424 region and the del*.xml loop don't set finished = false after copying a file to its "~" working copy. I'll set it right after CopyTo in both. I still need to check the outer loop to confirm that this matches how the flag is used elsewhere. The comment on numSpedizione should describe the message as appearing only for the file that just succeeded. In the launch routine, foo is probably a Process. It is never disposed, so I'll dispose it after the half-second sleep and guard it against null.

Tests should cover three cases. First, pointing mIWS at an unreachable URL makes the button show "Non riuscita" instead of throwing. Second, an add-parcel file written with a UTF-8 BOM goes through DoAddPacelCycle to the PdfSalvato state. Third, a close-workday batch with one plain file and one file with a declaration renames both, produces out.xml, and leaves both shipments marked Confermata "S".